The linear conversion in the sound-level calculation stores its additive constant, 1.6, in a variable named as if it were a maximum sampling value. That name misleads anyone reading or tuning the formula. The variable should be named for what it is, the offset term, with no change in behaviour.

The conversion loop applies the comment's formula, Result = 4.69 × Input + 1.6, as conversionFactor times data[i] plus a second variable, then rounds to one decimal. That second variable is called conversionMaxSampling, yet it takes no part in sampling and sets no upper limit. It is just the additive intercept of the linear fit. Someone adjusting the TriggerLevel >= 80 branch could easily assume it caps something. Renaming it conversionOffset makes the code match the comment and the maths.

This is a pure rename: same type, same 0 initialisation, and 1.6 in both branches as before. The two branches still hold identical values, which I leave alone because that is a separate question. The variable is local to this method, so nothing else needs to change. The code's own comment already pins this down: for example, an input of 1.5 gives 8.635, which rounds to 8.6 and is reported as 0 by the below-10 rule. The result should be the same before and after the rename.